On the farm screen, fertilize mode does nothing useful yet. A farm's map has no plots, so there is nothing to click to raise one cell's fertility. Fertilizing all changes the farm's stored fertility, but nothing on the map shows it. Each cell of the farm's land should be a clickable plot that carries its own fertility.

The prefab table already builds the AllBuild buildings, then the farm walkers in Farm, then the city parts. A farm's map, AllBackMap/Z/{area}, gets no children for its land. So a building's cell DragBT has no FeiWoRange plot to meet. PerBackMapScene, which now looks for PerFeiWoRange children to hand out fertility, would find none. The area comes from field 5 and is 4, 9 or 16. I add a FarmPlots step after Farm that fills each of those maps with children named "0" to "area-1", placed directly under the map. Each child is tagged FeiWoRange and carries PerFeiWoRange, an Image and a PolygonCollider2D.

The names matter. FeiWoShow calls int.Parse on the name to index field 2, so a plot's name must be a bare cell number. I use an Enumerable.Range over the area rather than a fixed count so that every area size gets exactly as many plots as it has cells, and no plot reaches past the end of the field. The test should click plot "1" in fertilize mode and pin down three things: cell 1 of field 2 goes up by one, that plot's FeiWoNum matches, and the fertilizer in the goods drops by GetFeiLiaoNum of the new level. After fertilizing all, every plot's FeiWoNum should equal the new field 2.